The drive setup workspace has no way to see when several of a drive's destination parameters point at the same target parameter. Such conflicts are easy to create and hard to find by hand. The drive tool tree needs a destination conflicts tool that is available for every drive and sits with the other diagnostics tools. The diagnostics node's factory is not yet part of this tree, so for now the tool should stand at the root, ordered by its diagnostics index like the drive diagnostics tool. The tool-tree test must describe the tree accurately.

Today the ToolTree_ListsSupportedTools_UnderTheirParents test expects five root tools in this order: DriveDiagnosticsToolInfo, SetupToolInfo, OptionsToolInfo`1, SolutionsToolInfo, TerminalToolInfo. It uses positional indexes into that list. It checks that tools[3] (Solutions) has no children, and once slot 1 holds a module it takes tools[2] (Options) and checks its single child. The visibility vector is true, true, false, false, true. The comment above the test explains only why the drive diagnostics tool stands first at the root.

I am adding a DestinationConflictsToolFactory registered as an IDriveSetupToolFactory. Its info takes its Index from ToolOrder.DiagnosticsNode.DestinationConflicts. Like drive diagnostics, it belongs under the diagnostics node. That node's factory is not in this tree, so the tool lands at the root, and PopulateTools orders it by index. It evidently falls after SetupToolInfo and before OptionsToolInfo`1, so every later root tool moves up by one position. I am keeping the real index and not forcing a root-level one, so the tool drops into place once the diagnostics node is joined.

The test therefore gets a sixth name in the expected root list. The indexes for Solutions and Options each shift by one, to tools[4] and tools[3]. The visibility vector gains a true in third place, because the tool is made for every drive. I will update the comment to say both diagnostics tools stand at the root by their diagnostics indexes. SetupToolInfo stays at tools[1], so its children assertions are unchanged. The backup-mode part of the test probably needs a look too, in case it indexes root tools by position. The view model itself gets its own test: it lists writable, visible destination parameters (not configurable I/O), shows their target captions, marks duplicates and counts conflicts, and rebuilds on DestinationPropertyChanged.